When several grass items are loaded, only the last one renders with valid textures. Every grass item builds its own texture array during the grass shader reload, but building the next item's array throws away the one before it. Every earlier grass item is left pointing at a texture that no longer exists. Each grass item should keep its own texture array for as long as the current load lasts. Arrays from an earlier load should still be freed when the grass shader reloads, so memory does not grow.

Today ReloadGrassShader loops over every ItemTerrainGrass. For each item it calls DestroyImmediate on the static texArray if that is non-null, then builds a fresh 256 by 128 Texture2DArray with one layer per item texture and fills it. One static field is shared by all items, so the second item destroys the first item's array, and so on. That array is probably bound to the item's MatPlant further down. If so, every material except the last one ends up holding a destroyed texture. The doc comment on texArray even says only one array is kept, and that is exactly the assumption that breaks with several grass items.

I want each item's array to stay alive through the current load while still being cleaned up on the next reload. I'll keep texArray as the most recent array, since the rest of the loop uses it. Next to it I'll add a static list that records every array built. At the top of ReloadGrassShader I destroy everything in the list and clear it. Inside the loop I only destroy texArray if the list does not hold it. After the clear at the start, the array left from the previous load has already been destroyed through the list. Unity's overloaded null check then reports it as null, so it is not destroyed a second time. Within one load the previous item's array is in the list, so it survives. I'll update the comment on texArray to match.

A test should load two or more grass items and check that every array built is still alive after the reload. It should then reload again and check that the first load's arrays are destroyed and that the list holds exactly one array per grass item.